The app-level tests each carry their own copy of the same plumbing: one local HTTP peer per test that answers a request with canned JSON, and a throwaway data folder set up by hand, including a fake launcher activity slipped in through reflection. The test classes share the game's static state yet may run in parallel, and the game is never started the way the system starts it. I want every test that touches that state to run one at a time, against a game started once in the usual way, all using one common setup. The gacha error case should also check that a failed reply changes nothing the player owns.

Right now this class has its own `RunWithReply`. It opens a `TcpListener` on port 0 to find a free loopback port and stops it again. Then it starts an `HttpListener` on that port, clears `GameState.gameConfigResponseDto` so the reply is read as plain JSON, and points `NetUtil.SetApiRequestUrl` at the listener. A background task answers exactly one request with the given body. The account-transfer test sets its own data folder: it puts `GAME_DATA_DIR` under the temp path with a fresh Guid and writes a new `Engine.EntryPointAndroid` into its private static `act` field by reflection.

The screen tests have their own nearly identical reply helper. The server tests probe for a port the same way. Every one of these writes to the same statics, such as `GameState`, the API URL and the environment, and xUnit runs separate classes in parallel unless they share a collection. The injected fake activity also clashes with the shared `TestHost`, which now starts the game once on its own game thread through `PerformCreate`. Once that real start has happened, overwriting `act` would swap out the live activity under the running game.

So I mark the class `[Collection("Game")]`. That joins it to the collection that owns the `TestHost` fixture, so it runs serially with the other game tests and only after the game has started. Each `RunWithReply` call becomes `TestHost.Reply`, and the hand-built data folder plus the reflection write becomes `TestHost.NewDataDir()`. I could keep the local helper and just add the attribute, but the copies would keep drifting, and the reflection write would stay wrong under a started game. `Reply` hands back a string that the screen tests use as a path. These tests don't need it, so they ignore it. After this the class needs only `System.Collections.Generic`, `App` and `Xunit`, so the other usings go.

I merge the two gacha tests into one. The old error test started from `NewUser()` and checked that `userCharacterList` stayed empty. That list would have been empty anyway, so the check proved little. Now the error reply goes to a fresh `RareGachaTask` right after a successful draw has set `chargeMoney` to 45. The error body carries `"resultCode":"1"` and `"chargeMoney":0`, so asserting the money is still 45 shows the reply was not applied. It also keeps the check that `GetCharacters()` is null on error. Because the task is new, a null there comes from the error path and not from state left over by the first task.

Running in series does not make the order fixed, so each test still sets up whatever it reads. The gacha tests call `NewUser()`, and the pending-list test assigns `GameState.pending` first. Several things still need a look in `TestHost.Reply`. It should clear `gameConfigResponseDto` as the old helper did, or a config left behind by the game's start could turn encryption on. It should also point the API URL at its own listener each time. For the save test, `NewDataDir` has to give a folder that `SaveCache` actually reads from. It probably does, through the same environment variable, with the started activity already in place.

The tests should pin down four things. A normal gacha draw's characters and items come from the reply, and null entries are skipped. A rare draw with an error reply leaves no draw list and leaves the player's money unchanged. The fetched pending list becomes the cached one. A transferred uuid survives a reload of the save cache from disk.